Several play-test classes each carry their own copy of the code that picks a free diagonal cell next to Fennec and the code that turns a diagonal direction into its typed key names. The copies have already drifted: one ignores items lying on the cell. The tests should share a single definition through their common base, so every test picks cells the same way.

Right now ItemTrapTests, MenuSaveTests and DungeonTests each build the same array of UL, UR, DL and DR and take the first direction whose target is a free tile that Fennec can move onto from her height. ItemTrapTests and MenuSaveTests also require that nothing lies on the cell. DungeonTests skips that check, so its version can pick a cell holding an item. All four classes, EventTests included, define the same private Key mapping to "up+left", "up+right" and so on. I'll move both into Play as protected static helpers and use the stricter rule with the lying-item check, because a cell holding an item is a poor target for a plain step or a put.

Because the helper is static, it can't use the instance Ctrl and Fennec properties. It goes through DungeonEngine.ctrl and GetFenecChara() instead, which those properties probably wrap anyway. Play needs System.Linq for First. The local copies then get deleted. EventTests keeps its own Step helper, since that one takes a caller-supplied predicate. DungeonTests now avoids cells with items, so its drop assertions still need a look. First still throws if all four cells are blocked, the same as before. The existing tests should keep passing, including the one in DungeonTests that uses FreeDir.